A stand that a designer limits to opening hours (for example 06:00–22:00) stops looking sold out after it is bought. While its hours run, it shows itself as buyable again, so players see an item they already own as buyable. It should stay sold out.

In GenericBuyableIUnlockableItemInteractables, CheckTime runs as the clock advances. When isAvailableAllTheTime is false, it compares the hour against timeStartAvailable and timeStopAvailable. Inside the window it re-enables a disabled collider and shows the canvas. The purchase path ends by turning the collider and canvas off, so the next clock tick inside opening hours turns them back on. The stand then looks buyable even though it is sold out. The fix I want is for the hours check to do nothing once soldOutObj is active. That way the sold-out state wins over the opening-hours window, and I don't have to track another flag. While I'm in that code, the canvas calls should tolerate a null canvas, which matches the optional-canvas guards going in elsewhere.

The test needs a stand that actually follows the clock. It sets isAvailableAllTheTime false, with hours 6 to 22. It then toggles the GameObject so OnEnable hooks the stand to the clock. It buys cook-2 and asserts sold out right away. It then runs 1.5 seconds so time ticks and asserts the stand is still sold out.